Opening an article, and then a lesson's page, and pressing Back leaves the web view component on the page. Open one again and it is still there. Back should close the web view and also release it, for tab one's articles and tab four's lessons alike, and opening the same lesson repeatedly should keep working. Separately, a finished video download whose target file already exists is not replaced. A file already sitting at the lesson's path should be overwritten when the download finishes.

Right now each page's onMoveOutDone in PageMain1, PageMain3, PageMain4 and PageMain6 does its cleanup when the slide-out ends. It restores the banner, unlocks the screen, hides htmlBox and hands the key receiver back. It never removes the WebViewBehavior, so the component keeps living on the page. I'll destroy it in each onMoveOutDone. That is the one point where every close path ends, so I won't have to patch each Back handler. The test for tab one keeps a reference to the view from before Back. It checks that this view slid off to Screen.width, that WebView(page) is then null, and that the receiver is main again. For tab four it presses "h1" twice in a row. Each time it checks the URL is file:// + DataPath + /data/p4/h1/main.html, then Back. That shows a view is created fresh after the old one is released.

For downloads, PointDownLoad calls File.Copy(fileTempName, fileName). That throws if fileName already exists, so a stale or partial file at the lesson path blocks completion. The catch only takes WebException, so this IO error escapes the handler. I'll pass overwrite true at both copy sites. I'll also widen the catch to any Exception except ThreadAbortException, since the thread is aborted on purpose. The video test writes a one-byte file at the path before resuming the download and still expects the tile to reach "videos_del".